A cell view file under IxlaRex.Views.Cells carries a large conditional block of Android and AndroidX using directives, none of which it appears to need. This adds clutter and platform coupling to shared MAUI view code. The file should keep only the namespaces it actually relies on.

Right now the cell view's header imports Microsoft.Maui.Controls.Xaml, IxlaRex.Models and IxlaRex.ViewModels. Under an `#if ANDROID` guard it also pulls in a long list of platform namespaces: Android.App, Android.Content, Android.Views, Android.Widget, Android.Graphics, Android.Graphics.Drawables, several AndroidX packages, and an alias `aAppCompat` for AppCompatActivity. This is a shared MAUI cell in the Views.Cells namespace, and those imports probably don't belong here. They look like leftovers copied from an activity or platform file. They only make the Android build resolve extra types, and they can cause name clashes. View and Color, for example, exist in both the MAUI and Android namespaces.

I'll delete the whole conditional block rather than trimming it, since I don't expect any Android-specific code in this file. Before I do, I still need to search the rest of the file for any `#if ANDROID` sections or uses of `aAppCompat` that would depend on these imports. Nothing else needs to change. The check is that the Android target still builds and the cell still renders the same way.